In ItemList, the menu-button rotation code in the collapse and expand paths stores its animator trigger hash in a variable named `hash2`. The name says nothing about its purpose, and it reads confusingly next to `hash`. Give it a clearer name; behavior must not change.

In both the collapse and the expand branches, when RotateMenuButton is true, the code computes Animator.StringToHash for "RotateTo0Degree" or "RotateTo180Degree". It stores the result in a local called hash2 and fires that trigger on the menuButton's Animator. Right after that in the "RotateTo0Degree" branch, the surrounding code uses another variable, hash, with animator.SetBool. So hash2 looks like a second value of the same kind, when it is really the rotation trigger. The fix is to rename it in both places to rotationHash so the intent shows.

I'm keeping the fix to a local rename only. Caching the hashes as static fields is something the repeated StringToHash calls suggest, but it would change structure beyond a readability fix. Each local lives inside its own if block, so using the same name in both branches can't collide, and neither can hash. No other references need updating. Nothing observable changes, so the only check needed is that it compiles and the button still rotates when the list collapses and expands.